The check for whether a SQL Server service belongs to a given instance is copied as an inline condition in several places, and one copy carries the explanatory comment. I want one shared definition, so the rule stays consistent everywhere and any later fix happens in a single spot.

Today the same test appears twice in this file and once in SetupTypeForm. The test is service.Name equal to "MSSQL$" plus the instance name, or equal to "MSSQLSERVER" when the instance name is empty, or otherwise equal to the instance name itself. Each copy then adds the service name to a Hashtable under hashKey. Only the SetupTypeForm copy has a comment explaining the intent. Three copies of a fiddly boolean can drift apart. I am moving it into an internal static helper on SetupTypeForm and calling that helper from both places here. A shared utility class would also work, but the form already owns the logic and the comment, and internal access is enough.

This is meant to be a pure refactor. The expression must move over exactly as it is, including the branch that compares a named instance's service to its bare name. Whether that branch is really wanted needs a separate look. The Hashtable.Add duplicate-key behaviour around each call stays as it is. A small test should pin the helper's results for the default instance, for a named instance, and for a service name that does not match.